When the Player dumps scene state, every other behaviour gets only its type name and enabled flag. That hides the blur amount on Blur effects and the track value on Tracking components. Those fields matter for checking the new blur and turntable behaviour, so the dump should show them.

Right now the per-component loop in the Player's state dump has special handling only for Camera, AudioSource and Animation. Every other Behaviour, including the Blur image effect and Tracking, gets a single line with its type name and enabled flag. The UI now drives a blur effect and a turntable each frame (DoBlur and Turntable in the update), so a dump that says only "enabled True" cannot tell a fully blurred camera from a clear one. It also cannot tell whether tracking is on.

I'll keep the generic line and append optional suffixes to it instead of adding more branches like the Camera one. That keeps the format stable for every other component. For Blur I append blurSize formatted with "F2" under InvariantCulture, matching the doors time, so the output doesn't vary by locale. For Tracking I append the track value. This needs a using for UnityStandardAssets.ImageEffects so Blur resolves. A test should check that a Blur line carries the two-decimal blurSize and that unrelated behaviours print exactly as before.